The update trigger on MXA_MagXArt does not treat a change to or from NULL in MXA_LOKID or MXA_MAGIDSurowcow as a change. Clearing a location or a raw-materials warehouse, or setting one where there was none, therefore goes unnoticed by the trigger's "significant field changed" logic. Such transitions should count as real changes, and the trigger's explanatory comment should say so.

Right now the trigger reads each row's old values before rewriting it, because an INSTEAD OF trigger has not applied the update yet. It then sets @runCzyBylaZmianaIstotnychPol to 1 if any compared column differs, using plain '<>'. With a NULL on either side, '<>' is unknown, so the IF does not fire. The comment above the trigger text even describes this. MXA_LOKID and MXA_MAGIDSurowcow are probably the nullable ones among the compared fields, so going to or from NULL on them is silently ignored.

I'll wrap each of those two comparisons in a group: the existing '<>', or "new is null and old is not null", or "new is not null and old is null". I'm not using ISNULL with a sentinel value because picking a value that can never be a real ID is fragile. Two NULLs still count as no change, which is what I want. I'm leaving MXA_ID, MXA_ARTID and MXA_MAGID as they are; they are probably non-nullable, but that still needs a check. The C# comment also has to change so it no longer says NULL transitions are skipped. A test should update a row so that MXA_LOKID goes from a value to NULL and then from NULL to a value, and do the same for MXA_MAGIDSurowcow, and check that the flag gets set each time. It should also check that NULL-to-NULL and an update where nothing changes leave the flag unset.